When a cash hunt or an invitational hunt fails, the failure screen shows the wrong allowed time. It always shows the progression hunt's time limit, indexed by the progression hunt number. The time-used figure is worked out from that text, so it is wrong too. Separately, the arrows left on failing are saved to the wrong slot for most arrow types. For example, arrow 2's count goes into arrow 1's counter. The screen should show each hunt type's own time limit, and each equipped arrow's remaining count should be saved to its own counter.

Right now the failure screen fills allowedTime from ProgressionHuntManager.LevelTimeLimit[ProgressionHuntNumber - 1], whatever MissionManager.Hunt_type is. GetRemainingTime parses allowedTime.text, and the comment warns it must run after that assignment, so a wrong limit also gives a wrong timeUsed. I want to pick the source by hunt type. Type 2 reads HuntListStringCSV.CashHuntCashTime indexed by cash_hunt_number - 1. Type 3 reads InvitationalHuntTime indexed by Invitational_Hunt_Number - 1. Anything else keeps the progression table. Trim applies to whichever one is chosen. I'll do it inline as a nested conditional so this line stays identical to the matching one in the win screen, which needs the same fix. A shared helper would be cleaner, but I'd rather not add one for two call sites right now.

The arrow switch is off by one from case 2. Case 2 calls SetArrow1Counter, and each later case writes to the previous arrow's setter, up to case 7 writing arrow 6. Cases 1 and 8 are already right. So arrow 7's counter never gets saved, and arrows 2 through 7 each overwrite their lower neighbour. I'll shift cases 2 through 7 so each case N calls SetArrowNCounter.

Tests should fail a cash hunt and an invitational hunt and check that allowedTime matches the CSV entry for that hunt number. They should also check that timeUsed comes from that limit. For each arrow index 2–7, a test should fail a hunt and check the saved counter for that exact arrow. The neighbouring counter should stay untouched.